On the order/estimate screen, typing only "." into the gross amount or packing charge box and then leaving the box does not reset it to "0.00" the way a blank box is reset, so a non-number stays in an amount field. Also, a database or other error while loading order details is dropped without any message, so the user cannot tell that something went wrong. Both need fixing.

Today txtGROSSAMT_Leave and txtPCKCHARGE_Leave set "0.00" only when the trimmed text is null or empty. The key filter allows a decimal point, so the user can leave the box holding just ".". That is not a number, and anything that later parses or totals the box will probably trip on it. The simplest fix, matching what the tax and GST boxes on the other form are getting, is to treat a trimmed "." the same as empty and set "0.00". I considered a general parse check, but the rest of each handler's formatting path should stay as it is, and the only bad input the filter lets through on its own is the lone point. A short comment explains why that case exists.

Separately, the try block that ends by focusing txtDNO catches SqlException and Exception and only calls ToString(), so failures go unseen. I'll show the exception message in a MessageBox, as the print path in the other form now does, and keep the finally that closes con. A test should leave each amount box holding "." and check that it reads "0.00".